The Tai Xiu high/low rank rows carry a player's name and winnings, but the record type names them Index, Label, Duration and Level. This misleads anyone reading the code, for instance by suggesting winnings are a time span. The properties should say what they hold: rank, name, money and type id.

In the TaiXiuController loop, each server entry becomes a SummaryRecord. The 1-based position goes into Index. "N" goes into Label, "M" is parsed as an Int64 into Duration, and "Typeid" is parsed as an int into Level. ItemRankTXUI then shows Duration with MoneyFormatter, which confirms it is money and not a time. The data flow is correct. Only the names and the class summary are wrong. So I'm renaming the record's fields and properties to Rank, Name, Money and TypeId, and rewording its doc comments. I'm not adding a separate model type.

Because the properties are renamed, every reader and writer has to change at the same time. That means this controller and ItemRankTXUI, where the medal check "rank_" + Rank for ranks up to 3 must keep working. Other project references still need a search. The parsing is untouched, so nothing new happens with ranks below 1 or non-numeric input. A test should feed a small array and check Rank, Name, Money and TypeId for each entry.